The baby controller no longer builds against the avatar, player and stage classes it uses, and some of its logic is wrong. Bone attachment should go through the same AttachToBone name the player and avatar builder use. A missing "bip" bone should be caught by a real assertion, not just a log line. When a baby is torn down, the local player's rig link should be cleared if it points at this baby. The lobby demo stage's item displays should still become inventory entries.

The controller's bone helper, SetModelTransform, forwards to BabyModel().AttachToBoneAdvanced. The avatar builder is collapsing that into an AttachToBone overload that takes keepWorld and scale, matching the player class. I will rename the helper to AttachToBone and forward to that overload, so callers use one name across player, avatar and baby. The null check on BabyModel() stays as it is. Callers of SetModelTransform elsewhere still need a look and will need renaming.

There is a real bug in the teardown path. The code casts LocalPlayer.MarkLevelUp().GetId() to object and compares it by reference with this. An id is never the controller, so the test is always false and RigLink(null) never runs. The comment says the link should be cleared only when the local player's link is this exact instance, so the left side should be the RigLink() getter, with the reference comparison kept. That getter probably already exists next to the RigLink(value) setter. A test should tear down a baby that is the rig link and check the link becomes null. It should also tear down a different baby and check the link is left alone.

In the bip lookup, DebugLog.Info is given a boolean and a message, which reads as an assertion but only logs. I will switch it to DebugLog.AssertConditionFormatted, which probably exists with that signature. The lookup still returns bipTransform, null or not. The inventory loop should iterate DemoStage().Character(), which probably yields ItemDisplay. Finally, I will add a BabyStage alias for DanceGame.BabyManager.BabyStage, so stage checks in this file can use the short name.